The embedded PowerShell script that builds the Aditus window has accumulated misspellings and throwaway names. The most serious one sits where the script hides the RDP button in the logged-on-user dialog: it refers to a misspelled variable, so the intended value is not used and the button is hidden only by accident. Elsewhere there are typo'd menu item names, an unused extra variable captured from the standalone-PC prompt, and meaningless loop and prompt variable names. I want these cleaned up so the script says what it means and behaves the same way on purpose.

The C# side holds the whole tool as one verbatim string, which it hands to a runspace pipeline with AddScript and then invokes. The comment above it explains why the string stays verbatim: backslash escapes must survive. So I edit the script text without changing its quoting, keeping the doubled double-quotes and the backtick-n line breaks. I also rename the C# local from Script to script so it follows normal local naming, and update the AddScript call that uses it. Nothing else on the C# side refers to it.

The real defect is in the block that runs when $UQuery is set. After it adds the Connect button, it sets $rdpbutton.visible to $fasle. That variable is never defined, so it evaluates to $null. PowerShell probably converts $null to false for a Boolean property, which is why the button disappears anyway. That only works by accident. It would fail outright under strict mode, and a reader cannot tell what was intended. Setting it to $false states the intent directly.

The rest is naming. The standalone-PC import handler writes the InputBox result into both $StandAloneName and $text in one chained assignment. I drop $text and keep $StandAloneName, because that is what the handler tests and writes to StandAlone.Conf. Before removing $text I need to search the whole script, since PowerShell scoping could let some later handler read it. In the OU import handler, the loop variable $qweLine becomes $selectedOu, matching the $selectedOus collection it walks. The Add Credentials menu item is spelled $CredentialstMenuItem in its creation, its Text assignment, its addition to the File menu and its Add_Click hookup. All four uses have to become $CredentialsMenuItem together, or the handler ends up attached to a null object. I also need to search the rest of the script for any other use of the old spelling. In the clear-credentials handler, $Q2DelConf becomes $QDelCred in both the assignment and the -eq "Yes" comparison.

I am deliberately not restructuring the script into separate files or functions, even though its size invites it. The goal is a low-risk cleanup of a single string that gets parsed as one unit. As the existing comment notes, a parse error anywhere stops the whole script before any window appears, so every rename must be exact and complete. A larger refactor would add risk without fixing anything the user sees.

For verification, the most useful check is to parse the embedded script with the PowerShell parser and confirm there are no errors. I would also confirm that no reference remains to $fasle, $CredentialstMenuItem, $qweLine, $Q2DelConf, or $text. Running it once under Set-StrictMode would pin down the RDP-button fix: the old line would throw on the undefined variable, while the new one sets the property cleanly. A manual pass should confirm that Add Credentials still opens its form, Import OU still appends the chosen OUs, and the clear-credentials prompt still deletes only on Yes.